In the test session helper, disposing a session while the main window's logo loader is still running lets that background work keep going. It then opens F_CaricaDati in a later test, after the connections are gone, and that test fails or becomes flaky. Tests should stay isolated, with this work finished before teardown.

Right now Dispose on SessioneBelneNix takes the F_SelezioneDatabase module and then disposes every other open form. It never checks whether F_PrimoAvvio has a background worker still in flight. The worker named BackgroundWorkerCaricaDati is what opens F_CaricaDati. If it is still busy when teardown starts, its work finishes later: inside whatever test runs next, once this session's connections are already closed. So a failure shows up in an unrelated test.

The fix is to wait at the top of Dispose, before any form is disposed and while the connections are still open. For each open F_PrimoAvvio, I get the worker through the existing Controllo helper and pump Application.DoEvents until IsBusy is false. Pumping matters here. The completion and progress handlers run on the UI thread, so a plain blocking wait would probably deadlock. Cancelling the worker instead is not an option, because that would skip the very work the session is supposed to cover.

If no F_PrimoAvvio is open, the loop does nothing. The loop has no timeout, so a worker that never finishes would hang the teardown.

A regression test should start the main window, dispose the session right away, and then check that the next test's session sees no stray F_CaricaDati.